The colour-decoding code in GISRecorder2 is hard to read because of its variable names. The `ref ColourKMLObject` parameter of `DecodeDisplayParam` is called `KKobj`, and the local string that holds the "DisplayParam" property value is called `kkk`. Neither name says what it holds. I want them renamed to say what they are, with no change in behaviour, so the parsing logic is easier to follow and maintain.

`DecodeDisplayParam` splits the display string on commas. It writes the first two fields as ARGB colours into `CenterColor` and `ColorFill`, the third as an integer into `Transparency`, and the fourth into `IconName`, all through the `ref` parameter `KKobj`. In the loop over `ds.Tables`, the result of `FindProperty(dt, "DisplayParam")` goes into a local named `kkk` before it is passed to the decoder inside a try/catch. The names are unclear and hide the data flow. I will rename them `colourobj` and `displayparam`, which match what they carry and the property key.

Both names are local to their methods: one is a parameter and one is a local, so nothing outside them can depend on the local's name. The parameter is positional and has the `ref` modifier. C# callers could still bind to it with a named argument, though, so it is probably worth a quick search for `KKobj:` anywhere in the project before renaming. I will keep the types, the order of the field writes, and the try/catch as they are. The doc comment says a short or non-numeric string throws, and that stays true. No new test is needed. Existing tests of decoding well-formed and malformed strings should still pass unchanged, which shows the rename is behaviour-neutral.